Text rendering in the 3D display has several visible problems. In one drawing path each line comes out at half its intended width and depth, and the display lists built for a line's characters are freed only partly, so they pile up on every redraw. In the path that draws text as quads, right- and center-aligned text lands in the wrong place: the offset is computed in pixels of a temporary font, while the quads are sized in model units and stretched by the width factor. Text should render at its true size, release all its lists, and align correctly.

In the per-line display-list path, the code calls Scalef(0.5f, scalefactor, 0.5f) after an earlier Scalef that already applies scalefactor * WidthFactor on X. That halves X and Z on top of that earlier scaling for no reason, so I am changing X and Z to 1 and keeping scalefactor on Y only. After calling the lists, DeleteLists(listBases[j], 1) frees only the first list of the line's range, although one list is built per character. I am passing lines[j].Length as the count so the whole range goes. That assumes the range was allocated with exactly that many lists, which I still need to confirm where listBases is filled.

In the quad path, pixelWidth is taken from MeasureWidth, a width in pixels of the temporary font. The quads, though, are probably sized from the measured bounds scaled to textHeight. Right and Center then translate by that pixel width, which does not match the geometry. I am measuring the full bounds instead, adding the same 2-pixel padding on each axis that the quad sizing probably uses, and converting to model units as textHeight / height * width. The padding also keeps the height nonzero for an empty line, so the division cannot blow up. The quads are stretched by WidthFactor, so the alignment translation has to be multiplied by m_attText.WidthFactor too, and halved for Center. The variable keeps the name maxPixelwidth even though it now holds model units; the comments should say so.

Tests should check that right-aligned text ends at the anchor and centered text straddles it, with WidthFactor both at 1 and at another value. Multi-line text of uneven length should align by its widest line, and an empty line should not break the layout. Repeated redraws should leave no display lists behind.